The test suites build level geometry through two helper classes that overlap. Box creation goes through the older LevelBits helper, while LevelScene already provides an equivalent. The tests should build boxes the same way the real level scene does, so there is one source of truth and the duplicate helper can be thinned out.

In this test, the hedge that holds the leaf spawner comes from LevelBits.Box with a name, a position and a size. LevelScene.Box covers the same ground but also takes a second argument, which I pass as null here, probably a parent. Keeping both helpers means the tests may build geometry differently from the level code itself. So I am moving every Box call in the tests over to LevelScene.Box. Where the old call's trailing true added a rigidbody, as for the crates in the platform tests, I now add the Rigidbody explicitly. The same move applies elsewhere: Crumb gains an explicit second argument of 1, Skin takes an explicit "Level skin" name, and Switch becomes SwitchTarget. The old boolean invert flag becomes a toggleInvert set afterwards.

Here the hedge needs no rigidbody, so only the call changes. The spawner still reads spawner.collider, so I need to confirm LevelScene.Box attaches a collider to the box. LevelBits.Prefab stays as it is. The test should still show leaves spawning on the hedge's top face at the same place and scale.